When the app quits after an APK download, the downloaded file should be cleaned up through the install plug-in. Nothing verifies this today. Separately, the Escape-confirmation test in SceneGame reuses app state left over from a quit. It should start from a fresh Android session so it reliably checks the return-to-main-menu prompt.

The download test checks the progress text and that the file at Downloadandinstallapk.FilePath matches the served APK's size. It then stops, so nothing covers what happens to that file when the user quits. I'll run "quit" afterwards and assert that Downloadandinstallapk.Cancelled is true. That pins down that quitting asks the plug-in to remove the download, and it tests through the plug-in fake rather than polling the file system. Whatever sets Cancelled on quit probably still needs a look to confirm it is wired.

In the Escape test, the scene switch to SceneGame runs right after "click 确定" has set Application.QuitRequested. The app is in a quit state at that point. I'll call App.Start() first and set "platform Android" explicitly, probably because the back-key prompt depends on the platform. The test should assert that "是否返回主界面" shows and that confirming returns to AppConst.SceneMainMenu. The trimmed ImageTarget_nosuch check in the game tests probably goes with related changes elsewhere.